The demo program runs the island scene for one second and prints the state of its parts, but it never shows the unlock balloon. It should spawn a balloon on a short path, run long enough for it to land, and report whether it landed and where, so the vehicle's flight can be checked by eye.

Right now the program builds a road, calls Host.Run for one second at FrameTime, and prints the frame rate, music, waves, house, camera and frame count. The scene now offers SpawnBalloon, so I can spawn a balloon on the path (0,0), (4,0), (4,2) with heights 0, 1, 0, rising mid-path, and idle facing NorthEast. I hook OnTargetReachedEvent to set a local flag and don't poll position, because the event is the vehicle's own signal of arrival. The flag is "landed" since the last height is 0.

One second is too short. With speed 1 and height counting toward distance, the path is longer than its flat length of one and a half times √5 units, so I raise the run to five seconds. That is probably enough, but I should check the total length against it. The extra time also changes the frame count and time lines. I print the flag and the balloon's transform position next to the house line. The vehicle tests cover timing exactly, so this output is only for a human reader.